The import code across the IFC schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) still reports parse failures with the upper-case message severity `Messages.Type.ERROR`. The message type's error member is now meant to be called `Error`, in ordinary C# casing, so these call sites no longer match it. In this state the parsers for entities such as IfcPropertyReferenceValue cannot refer to the severity they mean. Every parse-failure report should use the `Error` severity, and the message text, the null fallback and the success flag should stay as they are.

In the IfcPropertyReferenceValue parser, each of the four attributes (Name, Description, UsageName and PropertyReference) is read through either `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. On failure the parser increments `numErrors`, calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending string, and replaces the attribute with a null `Entry<IfcId>`. It then returns `0 == numErrors` together with the new object. The only problem is the severity identifier. I'm working from the premise that the error member of `Messages.Type` is now spelled `Error`, but I still need to check the enum itself to confirm `ERROR` really is gone.

The fix is a rename at each call site and nothing more. I could add an alias member named `ERROR` so the old spelling keeps compiling, but that would keep two names for one severity and leave the inconsistency in place. These parsers all follow one template and the same edit applies everywhere, including call sites that qualify the type as `Obtevia.Messages.Type`. So I'll update every call site, not just this file. The other schema parsers (IfcCircle, IfcLocalPlacement, IfcGridPlacement, the dimension and connection geometry classes and more) need the identical change. A project-wide search for `Type.ERROR` should find any left over, including the WARNING and INFO variants if those were renamed as well. That still needs checking.

Behaviour must stay the same. The message strings stay exactly as they are, including the "Cannot parse Entry<SELECT (IfcId)>" wording used for the select-typed PropertyReference. The fallback to `DataEntry.Null` with `IfcId.Null` and the error count are also unchanged. If anything filters or formats messages by the enum's name, for example through ToString in a log sink, the rendered text would change from "ERROR" to "Error", so that needs a look.

For a test, I would feed the parser an unparseable attribute, for example a malformed reference in the Name slot. It should check that the result flag is false, that the returned object still exists with a null Name entry, and that exactly one message is handled with severity `Messages.Type.Error` and the expected text.